The reservation data class falls out of step with the data the system actually sends. Several price fields are declared as decimal while every other amount in the class is a double, and the hotel-confirmation flag is typed as a string when it arrives as a small numeric value. Per-component buy and sale amounts, such as accommodation discounts and day, extra-bed, extra, child-bed and option amounts, have no place in the model at all, so that information is lost. The class should map these fields with the right types so reservations can be read and priced correctly.

Today the class holds most money values as nullable doubles: Amount, SaleInvoiceDifference and others. But ArrivalTransferPrice, BuyHotelExtraPrice and SaleHotelExtraPrice are nullable decimals. HtConfirme is a string, even though it sits beside HtConfirmeDate and reads like a confirmation state. This mix probably causes mapping trouble when a reader or serializer fills the object from a source that supplies floating-point numbers and a numeric flag. It also forces callers that sum extras with the main amount to cast between decimal and double. The breakdown amounts are missing entirely. Those are accommodation discount buy/sale and day, Eb, Ex, Kb and Op buy/sale amounts, so any logic that needs them has nothing to read.

I'm going with double? for the three price fields rather than moving everything to decimal. The rest of the class already uses double?, and a project-wide switch to decimal would touch far more code than this need justifies. The new amount properties also go in as nullable doubles, matching Amount. I'm keeping them in buy/sale pairs, following the Buy/Sale naming already used for invoice and due-date fields. HtConfirme becomes a non-nullable byte. That means a missing value will become zero rather than null, and any place that compared it to a string literal will stop compiling.

Next I need to search for every use of HtConfirme and the three price fields. String comparisons, decimal arithmetic or decimal-typed parameters will need updating, and the code that fills or maps this class may need the new columns. A test should take a sample reservation payload and check the following. The three price fields come back as doubles with their values intact. HtConfirme reads as the expected byte. Each new buy/sale amount is filled, and stays null when the source leaves it out.